When an admin's session runs out, the admin pages send them to different places. In this user-management page, an expired login redirects to "../". When an admin edits their own account and is forced to log in again, the page sends them to "index.aspx". The menu config is loaded from a lowercase "/admin/" path, while the folder is "Admin" everywhere else. Every re-login prompt should land on the one admin login page, and the menu config path should match the real folder name.

Right now the page-load check in Admin_User_Manage_User calls Alert.AlertMsg with "../" when the session is invalid. That is a relative hop whose result depends on where the page sits, so it probably doesn't reach a login form. When the edited admin name equals SessionOprate.SessionOprate.Manage.admins, the code clears the session and calls Alert.AlertParent with "index.aspx". That target is relative again, and an index page isn't a login page. I'll point both at the absolute "/Admin/Login.aspx". The other admin pages are getting the same target in place of their own variants ("back", "/login.aspx", "/Admin/Login/Login.aspx", "Admin_Login.aspx"). I'm not adding a shared helper for this one string. The existing Alert calls stay as they are, which keeps the edit small.

The three Server.MapPath calls that load Menu.config use "/admin/". I'll write "/Admin/" to match the folder casing used in the new login URL. On IIS this likely makes no difference, but it keeps the paths consistent and holds up on a case-sensitive host. The XML handling after each load stays the same. To test this, load the page with no admin session and check the redirect goes to /Admin/Login.aspx. Then edit the logged-in admin's own name, check the session is cleared, and check the parent frame goes to the same URL. The menu listing should still read its FolderNode entries.